When a Z header is selected, X and Y axis requests pick up the wrong saved entry. They currently get a Z-typed entry that has no Z headers, not their own axis's entry for the selected Z headers. As a result, per-Z-sheet X/Y layouts are ignored. X/Y lookups should return the entry saved for that axis under the selected Z headers.

In the lookup over `l`, the branch for a selected Z header (`_ctx.SelectedZHeaders != null && _ctx.ZHeadersCount > 0`) handles a Z request by matching `Axistype == Axis.Z` with `AxisZ` equal to the selected headers. That part is fine. For X or Y it instead matches `Axistype == Axis.Z && AxisZ == null`, so the requested axis is never compared. An X or Y request can therefore come back with a Z entry or with nothing. That is probably why X/Y tuples saved for a particular Z slice are never found.

The fix is to make the X/Y branch mirror the Z branch: require `p.Axistype == axis` and `AxisZ` non-null and equal to `_ctx.SelectedZHeaders`. I keep the null check before `Equals` so entries without Z headers don't throw. The no-Z-header branch stays as it is, and so does first-match-wins. I'll also update the comment. One edge case: a Z entry saved without `AxisZ` will no longer be returned for X/Y requests while a Z header is selected. That is the intended per-slice behaviour, but callers relying on the fallback may need checking. A test should store X entries for two different Z header sets plus a Z entry, and confirm an X request returns the X entry for the selected set.